Calling Equals(object) on the remoting and wrapper types with an unrelated object, such as a string or another wrapper type, throws InvalidCastException instead of returning false. This breaks ordinary use in collections, dictionaries and comparisons. Equals should return false for any object of an incompatible type, and this should hold across all such classes.

Right now the IITargetedIO Equals(object) returns false for null. Anything else it hard-casts to IITargetedIO before calling the typed overload, so any object that does not implement that interface throws InvalidCastException. That breaks the Equals contract. The same pattern appears in many other remoting and wrapper classes, including IJob, IEventRouter, IPerData, IRay, BaseNode and the generated wrappers. I want to fix all of them the same way, not just this file.

I will use an `as` conversion rather than adding an `is` check with a separate branch. The typed Equals(IITargetedIO other) already returns false for null, so a failed conversion flows into the existing null guard and the behaviour stays in one place. The typed overload still casts `other` to IImplementable. Whether every IITargetedIO implementer satisfies that cast still needs a look. A test should check that Equals returns false, without throwing, for a string, for null, and for an instance of a different wrapper type. It should also check that two wrappers around the same implementation still compare equal.